The site crawler has several faults that show up on larger sites. Every fetched page makes the call stack deeper until the run ends, so a long chain of links can exhaust the stack. Pages that differ only in their query string, such as item.php?id=1 and item.php?id=2, are cached under the same file name and overwrite each other. HTTP failures such as 304s leave their responses open, which can hold connections and stall later requests. When saving a page fails, the failure is swallowed. The crawl should run in constant stack depth, keep such pages apart, and release failed connections.

Today crawlNext takes the next URL, loads it with htmlWeb.Load and calls downloadCompleted. downloadCompleted ends by calling crawlNext again. So the while loop in crawlNext normally runs only once per call, and the crawl moves forward through recursion. Stack depth grows by a few frames for every page. A site with a long chain of links can overflow the stack, and the cost grows with site size. The fix is to drop the trailing crawlNext call from downloadCompleted and let the existing while loop walk the queue. I prefer this to an explicit work stack or a thread hand-off, because the loop is already there. I will need to check that the loop removes each URL it has handled, including a page already in spideredList, which now just returns. I also need to check that the return after updateFinalStatistics still stops the run at the maximum page count. RunStopsAtTheMaximumPages should still pass.

getTreeCachePath is the second fault. A folder URL containing startUrl becomes "index.htm". A non-folder path keeps only its path, so any query is lost and pages collide. I will append getFilename(spideredUri.Query) in both cases. For a folder URL the result is "index.htm" plus the encoded query; for a file URL it is the name plus the encoded query, for example "item.phpQUESMARKidEQUALTO1". When there is no query this should leave names as they are, provided getFilename of an empty string gives an empty string. I will confirm that. Pages that already have a query will get new cache names, so the first run after this probably treats them as new.

In the change check, a WebException is caught and read as "unchanged". Its Response is never closed, and the same is true of the later catch(Exception) that returns true. A 304 or an error status still carries a response that holds a pooled connection, and enough of these can block later requests to the same host. I will close we.Response when it is present in both places, without changing the values the methods return.

One of the save methods catches an exception, logs it and carries on. Its caller then assumes the text save worked and never tries the binary download path. I will log the exception and then rethrow it so the fallback runs. I still need to confirm that the caller actually catches it and retries rather than letting it escape the crawl.

For tests, I want a chain of 30 linked pages crawled with a WebRequest prefix hook that records StackTrace frame counts. The spread between the deepest and shallowest request should stay small, and the last page must be cached. I also want a page linking to item.html?id=1 and id=2, with each saved under its own getTreeCachePath and holding its own content. The site's variables file should record the id=2 path under its filepath key.